The subcontract (分包) balance features have no tests that pin down how they behave. This covers monthly balances for labour and other subcontracts, quality-money returns, final-balance totals and cost-split balances. These bills drive what is paid to subcontractors, so a quiet regression could pay the wrong amount or list bills that should not appear. We want automated coverage of the key rules. A balance's contract value comes from the confirmed detail, and later balances count it as finished. The detail reloads when the contract changes. Only settled contracts are offered for quality-money return. A cost-split balance is found only once it is committed.

The business layer already has the pieces: month-balance bills derived from ContractMonthBalanceInstanceBaseBiz<T>, the BaoYie FenbaoContractMonthBalanceInstanceBiz and its _Lw labour variant, the final and quality balance bills, and the query lists FBContractBalanceQueryListBiz, FBContractQualityBalanceQueryListBiz and FBContractFinalBalanceTotalQueryListBiz. Nothing in the test project exercises them. I want one test class, next to the existing instance tests, that drives these objects directly against the Jalvovia database. A separate form-level class will open the screens from their function rows.

Each test needs a contract with a known bill of items. So I seed one directly with a small Exec helper over Database.ExecuteNonQuery, which names the parameters p0, p1 and so on from their positions. The helper inserts a YWHT_FBPact row and two CB_FenbaoItemList rows: 10 at 5.0 and 4 at 2.5. Going through a contract-entry bill instead would couple these tests to unrelated logic. A random suffix on the ids keeps runs from colliding. A generic NewBalance<T> with the ContractMonthBalanceInstanceBaseBiz<T> constraint builds any month-balance type with project, contract id and code set. That way the same helper serves the normal, labour and cost-split bills.

The first test follows a balance from start to finish. LoadSubList should give two rows. Confirming 4 on the first item at price 5 should make JiafangProjectValue 20, and that value should survive Commit and Get. A second balance on the same contract should then report TotalFinishedAmount 4 on item "01" and a fresh value of 0. The balance query for project D0101 with FBType 1 should show 20 for the contract. Deleting the bill must leave no CB_FenbaoItemFinishedList rows behind for it. This test uses the shared D0101 because the query is scoped by project. The contract id is unique, so Single still finds exactly one row.

The second test covers detail caching. Calling LoadSubList twice must return the same list instance. Changing ContractId must clear SubListLoaded, and the next load must give a new list whose item ids start with the new contract id. If that does not hold, a user who re-picks the contract would keep the old contract's items.

The third test is about quality money. Of two contracts, only the one with a committed final balance (900 final, 45 quality) should appear in the quality-return list. A quality bill on it with 10 repair and 5 other deductions should compute PayQualityMoney as 30. Once it is committed, the list row should carry that bill's id and 30. The final-balance total should list both contracts, with 900 for the settled one and 0 for the open one. Open contracts are not dropped there. The fourth test covers the cost-split bill. FenbaoContractMonthBalanceInstanceBizEx.GetBiz should return an empty Id both before saving and after a plain Save, and only after Commit should it return the bill's own id. A JS_FenbaoMonthBalanceCostItem row must then exist for the chosen cost subject.

These tests use fresh project codes everywhere except the first, so leftover data does not affect counts. I still need to check that the seeded column sets satisfy any non-null columns in those tables. I also need to check that the business classes accept a contract that has no matching project record. The card also needs to show the unit project, so the base biz gains a UnitActivityName property with change notification. The form tests alongside will confirm that the screens open and that a labour balance can be committed and found again.